GetRangeCount returns the wrong element count for std.NativeVector. It reads the end pointer from the wrong field, so the count comes from the distance to an unrelated field rather than the real end of the range. It should return the number of 4-byte elements actually stored.

GetRangeCount reads the start pointer from offset 4 of the vector and returns 0 when it is zero. Otherwise it reads a second int, subtracts the start and shifts the byte distance right by 2 to count 4-byte elements. The second read comes from offset 12, and so does the comment describing it. The end pointer sits at offset 8, directly after the start. Offset 12 is probably the capacity end, so the method reports capacity instead of size. That gives an oversized count whenever the vector has spare room.

The fix is to read the end pointer from offset 8 and correct the comment to match. The zero-start check, the subtraction and the shift stay as they are. Other code that reads offset 12 as the end of a NativeVector still needs a look. A test should build a vector with start 0x1000, end 0x1010 and a larger value at offset 12, and expect a count of 4. It should also confirm that a zero start still gives 0.